The pojo classes in the drone namespaces carry "default value" accessors, such as uuid__ and createDate__, for value-type fields like long, int, bool and DateTime. Each copies the field into a local and then guards a return of defaultValue behind if (false), a branch that can never run. This clutters every class and likely draws compiler warnings about unreachable code. The accessors should simply return the field, with the same behaviour.

Today each value-type accessor in the "default values" region declares a local with the same name as the field, assigns this.field to it, and then has an if (false) block returning defaultValue. The condition is constant, so the body can never run and the method always returns the field's value. The compiler probably warns about unreachable code on every such block. The local also shadows the field for no reason. I reduce each method to a single return of the field itself. That keeps the signatures, including the unused defaultValue parameter, so callers still compile and see the same results. I leave the methods in place rather than deleting them, since call sites elsewhere probably rely on the __ naming.

The same shape repeats across many pojo classes, in both drone.pojo and drone.user.pojo, for long, int, bool and DateTime fields. Every one of them needs the same edit. This pattern looks like it is generated, so the template behind it probably needs a look too, or it will bring the dead branch back. Accessors for reference types, where a real null check might make sense, are left alone. A test should check that each accessor returns the stored field value no matter what defaultValue is passed.